The net position list restores each column's saved order by sending a raw window message to the list control. The .NET ListView does not know about that reorder, so its own idea of column display order can disagree with what is on screen. Saved column order should be restored through the ListView itself.

When the saved layout is read back, each column gets an LV_COLUMN with LVCF_ORDER in the mask and iOrder taken from strItems(1). That struct goes to ctlInheritedList.Handle through SendMessage with LVM_SETCOLUMN, and the return value lands in Colhead. The native control does reorder, but ColumnHeader.DisplayIndex is set behind the managed wrapper's back. Anything that later reads DisplayIndex, or that rebuilds the handle, can probably see the old order. Setting objColHeader.DisplayIndex to the same order value moves only the display position, just as LVCF_ORDER did. ColumnHeader.Index and the SubItem positions stay put, so I keep that note in shorter form.

LVColumn is now only a holder for iOrder, and Colhead and the LV_COLUMN/LVM_SETCOLUMN declarations may no longer be used anywhere. I still need to check that before removing them. DisplayIndex throws for values outside the column range. Saved files could hold stale orders after the column set changes, so that case needs a look. A test should reload a saved layout with swapped orders and assert each header's DisplayIndex, Index and width.